When a drop-down selection is recorded as a Selenese test, the recorded assert later reads a stored variable holding the selected value, but nothing stores it. Replaying the recorded test should behave like a live run, where the selected value is read back after selecting.

In the Selenese branch of the drop-down setter, the code writes a single select row with FieldLocator and OptionLocator. In the CSharp branch, the setter calls test.Selenium.Select and, from the new test, afterwards exposes the page's selected value in Value (for example "ES" after picking Spain by label). The recorded assert refers to a variable named after the setter's Id, and no recorded row ever sets that variable. A replay therefore compares against an empty or undefined value.

The fix is to emit a second row after the select: storeSelectedValuesGlobal on FieldLocator, saving into a variable named from Id with dashes replaced by underscores. The Id text, as a GUID, probably contains dashes, which would not work in a variable name. I still need to check that the recorded assert uses this same name mangling. I want to store what the page actually chose, not write the OptionLocator's text as a literal, because a by-label locator does not give the option's value. A test should record a drop-down and check that the store row follows the select row with the mangled name.